Reopening the merchant red packet inquiry panel gives wrong results. It always loads page 1 again, but the page counter keeps its old value. The grouped list can also drop a row when the first entry's creation time equals the last time seen in the previous load. Each opening should start clean.

OnEnter always requests page 1 from SendManager.GetMerchantRedPacketList, but it leaves NumPage at whatever the previous session reached. Any paging logic that reads NumPage will then be out of step with what was actually fetched. SetData groups adjacent entries in Constant._InquireMerchantRedPacketList by comparing each createTime with the field createTime. It resets j but never resets that field. So if the first entry of a new list has the same time as the last entry of the previous call, no new group row starts, and those counts probably get folded into stale state.

The fix is to set NumPage to 1 in OnEnter, matching the page that is requested, and to clear createTime to an empty string at the top of SetData. I reset inside SetData rather than only in OnEnter because SetData may run more than once per entry. The merge still applies only to adjacent equal times, and that stays as it is. A test should open the panel, page forward, and reopen it, then check that NumPage is 1. It should also call SetData twice on a list whose first and last times match, and check that the row count is the same both times.